Some tooltips do not appear on the main canvas. When the view model raises a tooltip of the newer "how to" kinds (how to read a bookmarked item, how to read a push notification, how to swipe, how to swipe in the bookmark channel), nothing is displayed. These should look and behave exactly like the existing bookmarks, notifications-center, channel-swipe and exit-bookmarks tips, so that first-time readers actually get the guidance.

The tooltip handler in this view switches on ViewModel.ToolTip.TipsType. BOOKMARKS and NOTIFICATIONS_CENTER each build a CustomBubbleToolTip sized with manual_popup_text_size_small and manual_popup_padding. SHOW_CHANNELS and EXIT_BOOKMARKS build a CustomFullScreenToolTip and call BuildSwipeToolTip or BuildSwipeInBookmarksToolTip. The newer enum values HowToReadBookMarked, HowToReadPushNotification, HowToSwipe and HowToSwipeBookmarkChannel match none of these cases, so they fall through and nothing is drawn. Each one is meant to show the same content as an older kind, so the simplest fix is to stack each new value as a fall-through case label on its old counterpart. That keeps one code path per visual style. Adding separate cases that repeat the builder calls would duplicate code, and mapping the new values to old ones in the view model would be more roundabout than needed.

The same problem exists in the other view, where the bookmark tooltip check compares only against BookmarkToolTip. That check also needs to accept HowToBookMark, and it must still require EnableBookmarks. Since I am only extending existing branches, the behaviour of the old enum values does not change. A test should raise each new tips type and confirm that the right kind of tooltip appears: a bubble for the two reading tips and a full-screen overlay for the two swipe tips. It should also check that HowToBookMark shows nothing when bookmarks are disabled.